Version comparison breaks on machines whose regional settings use a comma as the decimal separator. A version string such as "1.5" or "1.5-x64" then parses as the wrong number or fails to parse at all, so update checks give wrong results. Versions should compare the same in every locale.

The comparison turns the new and old version strings into floats with float.Parse. When the string ends in "-x64", that suffix is stripped first. float.Parse without a format provider uses the current culture. Under a culture that uses a comma for decimals, "1.5" is either misread or throws. If it throws, the catch takes over and the comparison goes wrong. The version strings are written with a dot whatever the user's locale, so the parse should not depend on the locale either.

The simplest fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls, for vNew and vOld, with and without the suffix. That needs a System.Globalization using. Swapping in Version.Parse would change how versions compare and what formats are accepted, so I'm keeping float. A test should set CurrentCulture to something like de-DE and check that "1.5" and "1.5-x64" still compare correctly against "1.4".